Commands that expect an acknowledgement are sometimes marked complete before the ack has arrived. This shows up most with commands that return no response bytes, which finish at once on an empty buffer. A command that expects an ack should never complete or process response bytes until the ack has been received.

The processing loop currently checks only that `_byteBuffer.Count >= ResponseByteCount` and that `IsComplete` is not set. With `ResponseByteCount` 0, that condition is true straight away, even on an empty buffer. So `ProcessPacket` gets an empty array and the command is marked complete before any ack. The existing comment says this happens "as soon as the ack arrives," but nothing in the loop looks at the ack. For commands with a non-zero count, response bytes could in the same way be taken as packets before the ack.

I am adding a gate so the loop runs only when `_acked` is true or the command does not use an ack (`!HasAck`). Commands without an ack keep their current behaviour. I am also correcting the comment.

The surrounding code still needs a look. Something must set `_acked` when the ack byte is seen. After that, the loop has to run again; otherwise a zero-byte command waits for further input that never comes.

Tests should pin down several cases:
- A zero-byte, ack-expecting command stays incomplete until the ack and completes right after it.
- Response bytes that arrive before the ack are kept in the buffer, not processed.
- Commands without an ack behave as they do today.